CoreCloneMethod uses several names for the same kind of layer. The AddNewRepairLayer default is also spelled one way on the interface and another on the implementation. Because of this, callers can get different repair layers depending on which type they call through. The enum should use one consistent set of names, and the repair layer should default to Clone everywhere.

The interface declares AddNewRepairLayer with a default of CoreCloneMethod.CORE_CLONE_METHOD_CLONE, while the implementing class defaults to CoreCloneMethod.Sample. In C# a default argument comes from the static type at the call site. A caller holding the interface therefore passes one value, and a caller holding the concrete class passes another. CreateRepairLayer in the factory throws for anything that is not one of its two repair kinds. If Sample is not one of those, the concrete default probably fails outright. Elsewhere, the adjustment-layer kind appears as AdjustmentLayer, ImageAdjustment, EMPTY and HighlightProtection. The clone and heal kinds appear as RepairLayerByClone, BrushType_Clone and BrushType_Heal.

I am settling on None, Clone and Heal and updating every user. That covers the factory check, the Apex support switch, the mask-fill and invert guards, and mask creation in the paste entries. The interface default becomes Clone, matching the class. Other callers still need a look for leftover old names.

A test should call AddNewRepairLayer with no method, once through the interface and once through the class. Both calls should yield a Clone repair layer. It should also check that AddNew still yields a None layer on which FillMask and invert work.